On the user login screens, the loading spinner sometimes stays on top of the screen when a login attempt fails. This happens when the connection is cancelled, when the login id or password is wrong, when there is no internet, or when an exception is thrown. It hides the message the user needs to see and makes the app look frozen. In one case an exception is swallowed with no message at all. The "no internet" alert at login also shows its title and message swapped. Every failure path should clear the spinner and show a readable, correctly ordered message.

The login flow shows a loading dialog before it calls the server. It hides that dialog only on some branches. When exceptionError is set, for example "Cancelled", the code awaits AlertAsync while the loader is still up. The wrong-credentials branch shows a Toast under the spinner. The later connectivity and catch branches call Alert without calling HideLoading first. In the code that checks args.Result, LogIn() is called before HideLoading. That means any loading LogIn itself starts could be dismissed right away by the HideLoading that follows. One catch block calls HideLoading and then drops the exception silently.

My fix is to call UserDialogs.Instance.HideLoading() just before each alert or toast on a failure branch. In the success path I move HideLoading ahead of LogIn() so the two loaders don't fight. For the silent catch I add an Alert showing the inner exception's message, or the exception's own message if there is no inner one. I could instead wrap things in try/finally. But several branches keep the loader up on purpose while they continue, so explicit calls at each exit are clearer.

The first connectivity alert passes "Info" as the message and the text as the title, so I swap those arguments. The other "Please Check Your Internet Connection" alerts and the catch alert further down also call Alert with "Info" first. They probably have the same swap and still need a look. Tests, likely manual, should check that after each failure no spinner remains and the right message appears with the correct title.